The service classes each declare their own per-class log4net logger field, and other services are moving to one shared way of logging. This configuration service should follow the same convention, with its messages, levels and logger name unchanged.

Right now this class logs through a `_log` instance logger in two places. One is a `DebugFormat` call in the catch block when a value is missing from dwadmin.configuration, which reports Application, Section and Key. The other is an `InfoFormat` call that reports how many objects got `updateabspath=1`. Other services are being moved to calls through `aku`. The short name is unclear, but it is probably a using alias for the static `LogWrapper<T>`. That wrapper exposes the same `DebugFormat` and `InfoFormat` signatures, so each call changes only its receiver.

The alias has to close over this class's type, so the logger name stays the same as before. I still need to check the file header for that alias. I also need to check whether the `_log` field is still used anywhere else in the class or can be dropped. A test should confirm that both messages still come out with identical text at Debug and Info, under this class's logger name.